The skill-dialog code uses local variable names that are hard to read and break the project's casing convention. A local called `Path` is capitalized and shadows the `System.IO.Path` type name, and an animator local called `tmp` says nothing about its role. They should get clear lowerCamelCase names so the code is easier to maintain, with no change in behaviour.

In `SkillManager`, the method that sets up the use-skill dialog builds the character sprite's resource path in a local named `Path`. It then passes it to `Resources.Load<Sprite>`. The capital letter makes it look like a type or property, and it collides in name with `System.IO.Path`. In `OpenDialog`, `tmp` holds whichever open-animator matches the dialog: `dialogOpenAnimator2` for "UseSkill Dialog", `dialogOpenAnimator` for "StaminaEmpty Dialog". Its `runtimeAnimatorController` is later copied onto the passed animator. I'm renaming these to `path` and `openAnimator`. A pure rename keeps the assignments, conditions and null handling exactly as they are. That includes the existing case where neither name matches and `openAnimator` stays null.

The same cleanup belongs in the related files. In `SkillManagerBase`, the `temporary` field is shadowed by a local of the same name in `OnClick`, which is confusing, so it becomes `selectedSlot` and the local becomes `slot`. The local `Id` becomes `id`. In `SkillSlot`, `IsEmpty` becomes `isEmpty`, and the never-read `skillGaugeLengthTemp` goes. Since nothing observable changes, compiling and running the existing dialog flow is enough to check it.